The uninstall step that removes shortcuts left behind by a launcher move, run as remove-moved-shortcuts, has to work when there is no screen. An uninstaller can start it without an X display. Under Mono today, the launcher sets up WinForms for every command before it knows which command it is running, and that set-up needs a display. The shortcut clean-up should run and report its count without any display. The commands that really open windows should keep working as they do now, and the tests should cover the headless case the way an uninstaller actually runs it.

Program.Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault unconditionally, right after parsing options and before the switch on args[0]. Under Mono those calls need an X display. So remove-moved-shortcuts, a console-only command that prints something like "0 shortcuts removed.", breaks when an uninstaller starts it with no DISPLAY set. The fix is to do that WinForms set-up only for the commands that open windows, which are "launch" and "relocate-helper", and leave it out of everything else. I could instead move the calls into each window command's case, but one guard before the switch keeps the set-up in one place and makes the reason clear.

The existing test for the uninstall step calls Program.Main in-process and swaps Console.Out. That can't show the bug, for two reasons. The test host probably already has WinForms state, and the test process keeps whatever DISPLAY the environment gives it. The test has to run the launcher exe as its own process under mono, as an uninstaller would, with DISPLAY removed from that child's environment. The helper test already starts a copy with Process.Start, waits up to 30000 ms, kills it if it hasn't exited, and reads stderr. I'll pull that into a small Run helper that takes the exe, the arguments and a flag for whether to keep the display. It redirects both output streams and returns exit code, trimmed stdout and trimmed stderr as a tuple. The uninstall test can then assert (0, "0 shortcuts removed.", "") in one go. The empty stderr matters: it pins down that nothing display-related is printed or thrown.

Edge cases. The install root path may contain spaces, so it gets quoted in the argument string. The relocate-helper test keeps the display, because that command still sets up WinForms. Mono's X11 set-up can print a warning to stderr before our own message. Exact equality on stderr would be fragile there, so I'll assert that stderr ends with "This move helper was not prepared by the launcher." and that the exit code is 2. Reading stdout and stderr only after WaitForExit could deadlock if a pipe filled up. The outputs here are tiny, so I accept that.

The rest of the uninstall test stays as it is. It writes a receipt naming this folder so the command reaches the shortcut service, which Mono lacks. The part that can stay in-process is unchanged. I should also check that no other non-window command depends on visual styles being enabled. That needs a look, but none obviously opens a form.